The base data code is cluttered with redundant constructs, such as calling ToString() on values that are already strings, unneeded casts, unused usings and unclear local names. This makes it harder to read and maintain. Clean it up without changing any behaviour.

Here the local IP list comes from IpAddressHandler.getRealIp(), which is declared as returning List<string>. Each element is already a string, so calling ip.ToString() before StartsWith does nothing but add noise. The fourth filter, which uses FindAll with x.StartsWith, already drops that call, so the three Where filters look inconsistent beside it. I remove the call and keep the lambdas, their order and the prefixes "192.168.1", "192.168" and "192" as they are. A null element would throw on StartsWith just as it would on ToString(), so even that edge case behaves the same. An address that matches several prefixes still lands in ipList more than once. That is outside this tidy-up and probably deserves its own look.

The same pass covers the sibling files in the namespace. I drop the unused Starksoft.Net.Proxy usings and casts the compiler infers anyway, rename locals like info2, str3 and stream2 to names that say what they hold, use the params overloads of Split, TrimStart and TrimEnd, remove a string.Format with no arguments, and fix a doubled semicolon. Before dropping each using, I need to confirm that ProxyType and ProxyClass still resolve without it. A test should check that, for a fixed list of addresses, ipList holds the same entries in the same order as before, and that LocalServerAddress handling is unchanged.